The print routine that lays out cards, text, rectangles and lines, along with the barcode and start-list report code, is cluttered with statements that do nothing. There are self-assignments, computed values that are thrown away, variables nobody reads and casts that change nothing. Some names are misleading: the font variable is named after one specific typeface, and another variable name carries a typo. All of this makes the layout logic hard to follow and risky to touch. The code should be tidied so that it reads plainly, while the printed output stays exactly as it is today.

The page-rendering loop reads the report string tag by tag. For a card, it extracts `<cardinpage>` twice: once with a general pattern whose result, `notUsedCardInPage`, nobody reads, and once with a digit-only pattern that is actually used. When the card is the second on the page, it sets `c_yPosBuf` and `c_xPosBuf` to 149 through if/else pairs where one branch assigns each variable to itself. Those branches are no-ops. Inverting the conditions (`!Landscape` for y, `Landscape == wasLandscape` for x) and dropping the empty branch leaves behaviour identical and makes the offset rule obvious.

The same loop has other statements with no effect. `Convert.ToInt32(xPos)` and `Convert.ToInt32(yPos)` discard their results. Several `Regex.Replace` calls for `<pencolor>` and `<rtpos-x>` are evaluated and then ignored. The area block computes `posAreaTempl` and `widthAreaTempl` and never uses them. None of these calls has side effects, so I can delete them outright. I need to keep the pen-colour handling as it really is: the colour is never applied and pens stay black. Removing the dead extraction does not change that. In the size-check method, the `bool focused` locals only read `Focused` and are unused, so they go too.

Most of the casts are redundant. `xpos / (double)inch` is already a double division because `xpos` is a double. `(float)e.MarginBounds.X + xPosVal` promotes to double either way, and the outer `(float)` decides the result, so the inner cast adds nothing. `xWidth = (float)xPosBuf` and the matching `yWidth` assignments probably assign a float to a float, and I'll confirm `xPosBuf` and `yPosBuf` are floats before dropping those casts. The same applies to `(float)(iWidth - 1f)` in the barcode template substitution: if `iWidth` is a float, the formatted `"{0:0.0}"` text is the same. `new StreamReader((System.IO.Stream)rpcFile)` casts a FileStream that is already a Stream. In the area block I'll leave the explicit double casts alone, since I'd rather not widen the edit there beyond dropping the two unused strings.

The font variable is called `titilliumRegular` even though it holds whatever family, size and style the report asks for, or the form's font family at 10 pt regular by default. I'll rename it to `textFont`. `fontFamiliy` looks like a typo of `fontFamily`, which is a different variable, and that is easy to confuse. `fontName` makes the difference clear. Both are locals, so the renames stay inside the method.

The start-list code has the same kind of problems, and I'll fix them alongside. `ReportPath = ReportPath` is a self-assignment. `dr` is only an alias for the loop variable `item`. `teilnehmerHeader` is just a copy of `header` used when a new page restarts, so `header` can be used directly, assuming nothing reassigns `header` before that point, which I'll check. The `+y1`/`+y2` offset arithmetic also carries redundant float casts.

Tests should show that output does not change. For each affected path, they should compare the DrawString rectangles, line endpoints and rectangle bounds against recorded values. That means a second card in portrait (y offset 149) and in landscape with and without an orientation change (x offset 149 or unchanged), text with and without `<font>`, and the center, right and area alignments. They should also check that the barcode template still formats `$rtwidth-1` with one decimal, and that entering a width under 30 or a height under 22 still shows the message and resets the field.